Pressing the Delete key on a user or user group in the tree deletes it even when the logged-in user's group lacks permission to delete users or groups. The key should respect the same permissions as the rest of the UI, so restricted operators can't delete accounts.

The Delete key handler looks only at m_currentNode.Type. For a User node it calls toolStripMenuItemDelUser_Click, and for a UserGroup node it calls toolStripMenuItemDelUsrGroup_Click. The comment says Delete routes to the same handlers as the menu items. Those handlers probably don't check permissions themselves; the context menu likely just hides or disables the items. So the keyboard path skips any gating.

I'll call getUserGroupPermission with the seven ref flags, then require bDeleteUsr for the user branch and bDelete for the group branch. I'm assuming bDelete is the group-level delete flag, since bDeleteUsr is the user-level one; that mapping still needs checking against how the menu items use them. Adding the checks inside the click handlers instead would guard every route, but I'd need to confirm nothing relies on calling them without checks. When the flag is false, the key should silently do nothing. A test should log in without delete rights, press Delete on a user and on a group, and confirm no confirmation dialog appears and nothing is removed.